Several test methods across the tour's test classes carry a "JobN_" numbering in their names, such as Job12_…, Job19_… or Menu_Job4_…. Sometimes two tests share a number. These numbers mean nothing to someone reading a test report or the test list. The names should describe only the behaviour under test, with any existing area prefix such as Tour_, Menu_ or Dialogue_ kept.

In this file the mill-panel tests are named Job12_ through Job17_ followed by a readable description, for example Job13_ZoomButtonsAndSliderScaleMillHidePartsAndShowValue. The numeric prefix is probably a leftover from some ordering or checklist scheme. Test runners don't order by it, and nothing in these tests refers to it. The description after the prefix already says what each test checks, so I'll drop the "JobN_" part and keep the rest of each name exactly as it is. I considered renaming the methods more broadly to match current wording, but that would mix a pure rename with judgement calls, so I'm leaving the descriptive text untouched.

The same scheme appears in the other test classes, so they need the same treatment: Job18 through Job21 in the button, FPS/XR and canvas tests, and Job1 through Job11 after the Tour_, Menu_ and Dialogue_ prefixes. Those area prefixes stay, because they group tests whose helpers share a class. The two Job19 tests in the canvas file end up with distinct names anyway, since their descriptions already differ. I should check that no two methods in one class collide after stripping, and search for any filter, CI script or docs that select tests by the old names. No test bodies change, so behaviour is unaffected. What needs confirming is that the suite still discovers and runs the same number of [Fact]s.